Two login problems need fixing. A driver who ticks "remember me" and restarts the app comes back with the customer's home page and menu, not the driver's. Also, remembered passwords are written in plain form into the app's preferences file, next to ordinary settings, and the app checks the password itself rather than letting the server do it. After a restart, a remembered driver should land on the driver's home screen. Passwords should be kept out of the preferences.

Right now the view model's constructor reads the password from Preferences. The user login calls GetUserPassword with only the username, version and client code, then compares login.Password with what was typed. On success it stores the password in Preferences again. The driver login path saves UserId but never LoginType. So after a customer logs out and a driver logs in, the old customer type is still stored, and startup routes the driver as a customer. Setting LoginType in the driver path fixes part of that; startup must also skip the URL-only branch when a MobileNo and a positive UserId are stored.

For the password, I'll use SecureStorage for both reading and writing, in this view model, in the login page and in App startup. The constructor can't await, so I'll read with .Result and fall back to "" when it returns null, because rememberMe relies on password.Length. Instead of comparing locally, I'll put Password into the Login I send and accept the result only when isSaved is true. The service has to add Password to the posted values, and the server probably has to check it, which I still need to confirm. Tests should cover two cases. A remembered driver restarts on HomePage with the driver menu, and after un-remembering, a restart lands on LoginPage. The preferences file should hold no password.